The UI tests cannot yet act on grid cells the way a user does. They can set values on the bound objects, but they cannot type a price into a cell or choose a tax group from a cell's drop-down and then move on. As a result, recomputing the row and the totals after such edits, and saving those edits, goes untested. The tests need a way to edit cells exactly as a user would.

Today the Slips helpers can reach a form's grid and read a cell's field through Cell, but nothing drives an edit through the grid itself. Setting a bound property directly skips the editing control and the commit that happens when the cursor leaves the cell. That commit is probably where the forms recompute Amount, Tax and TotalAmount and the footer totals. A test that bypasses it would pass even when the real cell-edit path is broken.

I'm adding two static helpers alongside Cell. Type puts the current cell on the row and field, calls BeginEdit, sets the editing control's Text, and pumps messages. Pick does the same but casts the editing control to ComboBox and selects the entry with FindStringExact. Both finish by moving CurrentCell to the next row, wrapping with modulo, so the edit commits the same way it does for a user. With a single row the move lands on the same row, which likely would not commit, so I still need to check that case. A missing drop-down entry gives index -1. Tests should check the recomputed row values, the totals, and the saved bill and its details.